The 2D view code no longer builds against the current model and utility libraries. Point-source entries now expose their cell position under different names. The ship-track lookup and insertion helpers, the UTM-to-geographic conversion and tide prediction now return their results through output parameters. Ship names and MMSI now sit under a nested data object. The editor needs to compile again, and deleting a cell, editing ship tracks and building tide stations must behave as before.

When a cell is deactivated, the handler drops every entry in m_model.WQModule.psCells whose Col and Row equal the picked cell's. The point-source type now identifies its cell through IPS and JPS, so I match pickedCell.Col against IPS and pickedCell.Row against JPS. Those are probably the point source's own I/J cell indices, which is what the match needs. Keeping a Col/Row comparison on the entry would either fail to compile or quietly compare the wrong fields and leave stale point sources behind. The comment above that call still says matching is by Col/Row, so it needs rewording. Nothing else in this handler changes: it still removes matches by position, not by reference.

InsertSingleTrackPoint and FindTrackPoint now declare fTrack, fPoint and rotAngle as out parameters, so the call sites pass them with out instead of ref. The null and negative-index guards that follow stay as they are, because the callee can still hand back a null point or track or a negative index. rotAngle is still unused and still needs a variable to receive it. The nearby comment about needing a variable for the ref parameter should be reworded. The same move to out applies to UTM_2_Geo and PredictTides in the tide-station code. The delete-ship prompt reads name and mmsi through ShipInfoData.

Other parts of the project, including where BindLayerData now lives, still need a check for the same API shifts.

A test should deactivate a cell that carries a point source and confirm its psCells entry is gone. It should also insert a track point and locate a segment, checking that the selection and the segment endpoints come out right.